Views set their background with a hand-built URI from App.AppSettings.BackgroundImage. When that setting is bad, the constructor throws, and the empty catch hides the failure. The page then comes up half-built with no hint of why. Background loading should go through one shared path, construction errors should be shown to the user, and on the question page the Next button should decide fresh each time whether a "yes" was chosen.

In this question page's constructor, the background source is made by wrapping App.AppSettings.BackgroundImage in new Uri. A missing or malformed value makes that throw. The exception drops into an empty catch (Exception), so the rest of the setup is skipped, including Header.LogoURL and adding SetQuestionChildData to StackQuestion, and nobody is told. Every other view repeats the same background line. I'm routing them all through one RENSANORFunctions.BackgroundImageSource() helper rather than patching each copy. That way any fallback for a bad setting lives in one place, though the helper's exact handling still needs a look. Each catch now passes ex.Message to RENSANORDialogs.ShowErrorAlert.

Separately, HandleNextButton_Clicked only ever sets AnsweredYes on its way through ListItemQuestion and never clears it. After a "yes" on one tap, a later tap with every item set to no would still act as if yes had been chosen. I reset it to false at the start of the handler. A test should check that: select yes, go Next, switch every answer to no, go Next again, and the result should follow the "no" path.